Hitting a later checkpoint before reaching any checkpoint currently shows "lost checkpoint". That message should only appear once the player has actually reached a checkpoint and then goes out of order. Before that, the hits display ("Hits - 0") should stay as it is.

The contact handler tracks checkpoint progress with something like `tecn` and compares it against the touched point's `nump`. Any mismatch produces "lost checkpoint" in `gh`, even when `tecn` is still 0 and nothing has been reached. The current test expects exactly that: it resets `nump` to 5 and `tecn` to 0 and asserts "lost checkpoint". I want the fresh state to be treated differently. An out-of-order checkpoint before the first one is reached should leave the text alone. Touching checkpoint 1 should still show "checkpoint1", and touching it again afterwards should still report "lost checkpoint". I'll put this as a guard on the "no progress yet" state rather than reworking the ordering comparison, so the in-order path stays unchanged.

I'm reordering the test to follow that sequence. Set `nump` to 5 first and expect "Hits - 0". Then set it to 1 and expect "checkpoint1", with the point staying in `Engine.objects`. Then expect a repeat touch to give "lost checkpoint". The test no longer sets `tecn` by hand, so it relies on the scene starting with no progress. I should check the fixture guarantees that. I also need to confirm "Hits - 0" is the initial text of `gh`.